The decont levels in the structure enum go by several overlapping names: Decont, DecontObiectFunctionalDeviz, CentralizatorAF, DecontEchipamente and others. The investments tree should open the right window for each level using one name per level. Then every form agrees on which decont kind a node is.

Today the node-open switch in frmInvestitii_2011 picks its branch on CType(nod.DataSource.Nivel, enum_NivelStructuri). CentralizatorAF opens frmAtasareEchipamente with the AF type and editable, with no lock check. Decont goes on to the deviz/general branch that works out readOnly_. Other forms match the same levels under other member names. Examples are DecontObiectFunctionalDeviz in frmSituatiiPlata and DecontEchipamente in updateDBClient. It is hard to tell whether two names stand for the same stored Nivel value.

I am moving everything onto DecontDeviz and DecontEchipament, so both kinds of decont have one name each. I am not adding aliases, because aliases would keep the ambiguity. In this switch, CentralizatorAF becomes DecontEchipament and Decont becomes DecontDeviz. I still need to check that the numeric values saved in Structura.Nivel match these members. Otherwise existing nodes would silently fall through to opening nothing. The comment above the Select, which still names CentralizatorAF and Decont, needs updating as well. A test should show that an equipment-decont node opens the AF attachment window as editable, and that a works-decont node reaches the deviz branch.